Other parts of the movie editor, such as a context menu or hover handling, need to know which keyframe on the curve control sits under a given mouse position. Today that hit-test only exists inside the control's own mouse handling. It should be available publicly, using the same snap tolerance.

The control already converts pixel positions to model coordinates with GetTime for X and GetLevel for Y. It snaps in time with SnapTime and in value with SNAP_PIXELS. The keyframe list offers GetKeyFrameFromTimeAndValue to find the nearest frame within those tolerances. The left-button handler probably does this lookup inline, so outside callers have no way to ask "what keyframe is here" without copying the conversion. I'll expose one public method that takes a Point and returns the ViewKeyFrame or null. That beats having each caller rebuild the time/level math and drift from the control's snap behaviour.

There are two edge cases. KeyFrameList can be null, and then the method returns null. ActualHeight can be zero before layout, so the value snap falls back to 0 instead of dividing by zero. The existing OnMouseLeftButtonDown probably should call the new method too; that still needs a look. A test should pin down three things: a point right on a keyframe returns it, a point outside snap range returns null, and an unmeasured control doesn't throw.